Cookies saved for the editor under the "Cookie" key can hold values containing '=', such as base64 "YQ==", and a saved string can mix such a value with a valueless cookie. Reading them back in EditorFeedBackMsg should still set them in the browser.

Today the test for EditorFeedBackMsg covers two cases. With no saved cookie, the browser's Url stays null. A plain "sid=abc" read back from the INI reaches WinINet, which throws DllNotFoundException off Windows. Real session cookies are often base64 and end in '=' or "==". My guess is that the parsing splits on every '='. Then "t=YQ==" no longer looks like a name=value pair and is silently skipped rather than set. The parsing code in EditorFeedBackMsg still needs a look to confirm this. The likely fix is to split each cookie only at its first '=' and keep the rest as the value. That is better than rejecting anything that does not split into exactly two parts.

A saved string can also hold several cookies separated by "; ", and one of them may have no '=' at all. That entry must not stop or break the ones that do have values. For the test, I loop over "sid=abc", "t=YQ==" and "t=YQ==; novalue". I write each one to the INI and expect DllNotFoundException. That exception proves a pair actually reached the WinINet call, so each case is pinned even on a platform without WinINet.